The license-server client sets up its HTTP requests in two separate places. The main license check builds and disposes its own web client, with UTF-8 encoding and a JSON content type, while the other license calls share a private helper. That helper can only reach routes under the license server base address, so the main check cannot use it. I want every JSON POST in this class to go through one shared path, with no change to any endpoint being called, so that encoding, headers and disposal only have to be kept right in one place.

Right now `CheckLicense` creates a `WebClientProxy` before its `try` block. It sets UTF-8 encoding and the `application/json` content type, calls `UploadString` against `Config.ServerApi(WebAPI.License)`, and disposes the client in a `finally`. The private `Post` helper does the same setup inside a `using`, but it takes a `route` and always prefixes `Config.LicenseServer`. `CheckLicense` targets an address built by `Config.ServerApi`, not a route under that base, which is probably why it has its own copy of the code. `GetAllInfo` and the support-license check both call `Post` with a bare route name.

I'll change `Post` so it takes a full `address` and passes it straight to `UploadString`. The two existing callers will build the full address themselves by prepending `Config.LicenseServer`, so the URLs they hit stay exactly as they are. `CheckLicense` then calls `Post(Config.ServerApi(WebAPI.License), ...)` and its manual client setup and `finally` go away. I considered a second helper overload that takes a ready URL. I prefer one method with a plain address parameter, because the prefixing is a caller concern and an overload would keep two similar entry points. The summary comment needs to say "address" instead of "route".

One small behaviour shift: the client is now created inside `CheckLicense`'s `try`, so a failure while constructing it reaches the existing catch, which sets the message and logs. Before, it would have escaped the method. Disposal still happens through `using`. A test should pin down the exact URL each of the three calls posts to, so that `CheckLicense` still hits `Config.ServerApi(WebAPI.License)` and the others still hit `Config.LicenseServer` plus `GetAllInfo` or `CheckSupportLicense`. It should also check that the content type and encoding are unchanged for all three.